On startup the site does not seed application and session state the way the rest of the code reads it. The "sqlserverce" flag has the opposite meaning to what readers expect: it should be true when the configured provider is a server database, not SQL Server CE. The shared hashtable and the startup update-check session entry should sit under the key names other code uses, so pages and data access behave correctly.

Right now Application_Start stores an empty Hashtable under "Security". When the provider name is not "system.data.sqlserverce.4.0", it opens a shared connection and sets "sqlserverce" to false; in the CE case it sets it to true. The key list that DB reads describes "sqlserverce" as the flag that is true when the database is SQL Server. The non-CE branch is the one that opens a server connection, so that branch must set true and the CE branch false. I keep the condition and the connection opening as they are and swap only the two assignments. The session start also writes "StartUpadtecheck", a misspelling. Code that checks the startup update flag probably reads "startupdatecheck", so I write it under that name. I also rename the Hashtable key to "objects". I still need to search the project for any remaining reads of "Security" and "StartUpadtecheck" and move them over.

A test should pin the flag's polarity. With a non-CE connection string, Application["sqlserverce"] should be true and the shared connection open. The session should hold "startupdatecheck" set to bool.FalseString after the first request. The dashboard tests should still render pages and write preferences against the server database.